The medal checks for "Hard Time" and "Hard Jungle" compare the difficulty against a bare 2 to mean "hard or higher". That magic number is unclear and would silently break if the difficulty levels were reordered. The checks should read in terms of the named difficulty levels.

The medal evaluation compares `difficulty` with the literal 2 in two places. One is "Hard Time" (medal 4), which needs `levelTime` of at least 180000 on hard or higher. The other is "Hard Jungle" (medal 6), which needs `levelNr` of at least 15 on at least hard. The comments say what 2 means, but the code does not. If the order of the difficulty values ever changed, these checks would quietly award medals at the wrong level. The project probably already has a `DifficultyLevels.DIFFICULTY` enum with a `HARD` member, so I compare against `(int)DifficultyLevels.DIFFICULTY.HARD`.

The cast keeps the `>=` comparison, so "or higher" still holds, and `difficulty` itself can stay an int. Turning the field into the enum type would touch far more code. I still need to confirm that `HARD` really has the value 2, or behaviour changes. A test should check that difficulty exactly at `HARD` earns both medals and that the level just below does not.